The brake sound on the GP38 does not fade out cleanly when braking ends. If stopping is requested again while the fade-out is still running, the fade starts over, so the sound can linger or never fully stop. One stop request should fade out once and then end playback.

Today StopBrakeSound checks only that `_audioSource` exists and `_isAudioPlaying` is true. It then stops whatever `fadeCoroutine` is running and starts a new FadeAudioSource toward 0. `_isAudioPlaying` is only cleared when that coroutine reaches its end and calls Stop. So every repeated call during the fade-out cancels the running fade and starts a fresh one over the full `fadeOutDuration`. If the caller probably calls this every frame while the brake is released, the fade never finishes and the source is never stopped.

I'll add a flag that is set when the fade-out begins and cleared where the coroutine stops the source. StopBrakeSound then does nothing while a fade-out is already underway. The comment about cancelling the fade-in still holds, since the first stop call still cancels it. Nothing shown here clears the flag if the start path restarts the sound mid-fade-out, so the start path needs a look; it probably should clear the flag. A test should call StopBrakeSound repeatedly and check that the source stops after roughly `fadeOutDuration` and that `_isAudioPlaying` ends up false.